The offline composition root's new-world and managed startup paths no longer build. Several APIs they call have changed: some parameters were renamed, some optional arguments were dropped, and some new required arguments were added. The bootstrap should compile again and behave as it did before. A new world should still start with generation provenance recorded, the default spawn position, a sized inventory, a registered ability actor and empty workstations and household. Food consumption should still refuse cleanly, and localized food names should still appear. Startup is the game's entry point, so nothing can be played until this is fixed.

The file wires up a new world in order. It builds the multi-dimension archive, adopts the identity session, creates the inventory, progression and equipment stores, registers the actor with the ability authority, and then adopts workstations, household and appearance. Later it synchronizes the Isekai abilities and handles food consumption. Each of these calls except the progression and equipment store setup and the appearance adoption uses named arguments or an argument count that no longer fits its callee. The archive call still passes `dataRevision: null` and `generationProvenance:`. `RegisterActor` still passes `startupStatusIds: null`. The Isekai runtime constructor names `ownsAuthority:`. `SynchronizeActor` names `ownerPosition:`. The consume call passes `restoreInventoryOnOwnerRejection: true`. `BuiltInItemPresentationNames.TryGet` names `presentationLocale:`. `AdoptReadyIdentity`, `Create` on the inventory store, `AdoptWorkstations` and `AdoptHousehold` now take more arguments than this file supplies.

I'll fix each call site to the current signature and keep the meaning of each argument. Generation provenance goes in as `groundProvenanceOverride`, and the explicit null revision is dropped. `ownsAuthority` stays `true` but is passed by position. `position: default` replaces `ownerPosition: default`, and `localized: true` replaces `presentationLocale: true`. The new arguments need care. This path is the new-world branch, so `AdoptReadyIdentity` gets `restored: false`. Workstations get `(null, 0L)` and the household gets `(null, default(RespawnAnchorSaveState))`, which means no saved state, matching the existing `AdoptHousehold(null)` and `AdoptAppearance(null)` pattern. The inventory is created with `HotbarSlotCount` next to `InventorySlotCount`, so the hotbar is probably sized by the store now rather than elsewhere. I would rather state these values here explicitly than add overloads to the callees to keep the old call shapes alive. Those overloads would hide the new parameters and leave them open to silent misuse.

Two removals need checking, not just deleting. If I drop `restoreInventoryOnOwnerRejection: true`, the consume path must still leave the inventory as it was when the owner rejects. The comment there promises exactly that, so I need to confirm the consume method now always restores on rejection, or defaults to doing so. Dropping `startupStatusIds: null` should be neutral, but I'll check that `RegisterActor` doesn't now apply startup statuses by default. I also need to check that `0L` is a sensible starting value for the second workstation argument. It is probably a tick or sequence counter.

Tests should cover starting a fresh world all the way to the point where survival needs initialize. That run should pass through the new-world adopt, the managed adopt and the ability authority phases without throwing. The actor's inventory should have the configured slot and hotbar counts. A rejected food consume should leave the inventory revision and contents unchanged. The accepted-consume message should still use the localized food name when one exists and fall back to the raw key otherwise.